The Basis-Rente calculator has no comparison with a private Leibrente. Users want to see, for both, the capital that can be annuitised at retirement and the taxable share of the pension. That lets them judge whether the tax-favoured Basis-Rente actually pays off against a privately funded annuity.

Today the calculator builds the new pension through NeueRente and fills yearly results and charts, but nothing sets a Basis-Rente result next to a Leibrente one. I plan to run NeueRente twice on a deep copy of the case, once per variant. The Basis-Rente side annuitises the contributions, and the Leibrente side annuitises the net expense, meaning the contribution less the tax saving. The taxable share differs too. For the Basis-Rente it is the Besteuerungsanteil for the year the pension starts. For the Leibrente it is the Ertragsanteil for the age completed at that start, and the age has to allow for a birthday not yet reached in the start year.

BestimmeEntnahme already computes the capital at payout start but returns void. I'd rather have it return that value than duplicate the accumulation logic. Every early exit needs a sensible value: 0 without a payout start, and otherwise the capital. I also fill a Kapitalkonto of contributions and pensions for a later effective-rate figure.

The test should pin down the printed output in a case without returns. The capital should read 5,000 versus 5,000 minus the computed tax saving. The shares should read 94.5 % for a 2047 start and 17 % at age 67.